The BPMN-to-XPDL 2.1 backward-compatibility converter has fallen out of step with the business entity model. Several XPDL entity classes (tasks and their user/send/receive variants, events, end events, artifacts, groups, data objects, triggers and results, graphics info) now live in the XPDL 2.2 entity set, but the converter still builds the old types, so it fails to build or does not fit the properties it assigns. Exporting to XPDL 2.1 should again produce the same documents as before (same Ids, element kinds and graphics), and importing them back into BPMN should still work.

Today this converter builds its XPDL output through the `XPDL` alias: tasks become `XPDL.Task`, events `XPDL.Event`, end events `XPDL.EndEvent`, and artifacts `XPDL.Artifact` with `XPDL.Group` or `XPDL.DataObject` children. The file also imports the `PrireNor.PM.BusinessEntities.XPDL` namespace as a whole, so short names such as `TaskUser`, `TriggerRule` or `NodeGraphicsInfo` resolve through that import. There is also a `using PrireNor.Commons.MultiTenantConfig` that nothing in this file appears to need.

The problem is that those classes are now in `PrireNor.PM.BusinessEntities.XPDL22`. Properties such as `xpdlArtifact.Group`, `xpdlArtifact.DataObject` and the item held by `Implementation` probably now expect the XPDL22 types, so building the old ones either fails to compile or produces objects the serializer does not expect. The sibling converters are being moved the same way, for example the transition and connector graphics code and the XPDL-to-BPMN importer's `is` checks, so this file has to match them.

I cannot just repoint the `XPDL` alias at the new namespace. `Activity`, `Implementation`, `Description`, `StartEvent` and other types still come from the old namespace and are used through that alias alongside the moved ones. So the moved types get fully qualified names where they are constructed, which is how the sibling files handle it. For types the file refers to by short name, I add using-alias directives at the top, such as `TaskUser`, `TaskSend`, `TaskReceive`, `TriggerRule`, `TriggerConditional`, `TriggerResultCompensation`, `ResultError`, `ConnectorGraphicsInfo`, `NodeGraphicsInfo` and `NodeGraphicsInfos`, each pointing at its XPDL22 class. An alias beats a type found through a namespace import, so these short names resolve without ambiguity and the body of the code stays untouched. I also drop the unused MultiTenantConfig import while I'm here.

Behaviour must not change. The compensation handling on tasks, the `as` cast that treats every End-typed event as an EndEvent and reads its Result, the group taking the artifact's Id so both share one Id, and the data object copying Id, Name and State (with a null State simply not written) all stay as they are. What still needs a look is whether the XPDL22 classes carry the same XML serialization attributes, so that the 2.1 output keeps its element and attribute names. It also needs a check that any `as` casts to the new trigger and result types still succeed, because a cast to the wrong type quietly yields null.

Beyond this file, every other place that produces or consumes these entities has to agree on the new types. On the import side this matters most: if `x.Item is ...Task` still tested the old type, no task activity would reach `processTask`. Other unshown callers that pass `ArrayList xpdlArtifacts` or graphics info around probably need the same check.

A test should round-trip a BPMN diagram through XPDL 2.1 and back. It should cover user, send, receive, script and service tasks, a compensating task, start, intermediate and end events including multiple triggers and results, a group and a data object, and a sequence flow with graphics. It should assert that task and event kinds survive the round trip, that the group and artifact Ids match the BPMN Id, that a null data object State is omitted, and that the serialized XML element names match a reference 2.1 document.